The keystroke filter for the numeric text boxes keeps its chosen pattern in a local called regexTempr, though it applies to every group of boxes, not only temperature. In the same spirit, the sensor display code formats dead zone, limits, hysteresis and delta with a string named after molar mass. These misleading names make the validation and formatting logic harder to read and maintain. Names should match what the values actually are.

NumberValidationTextBox starts with Regex_DigitsAndDots. It switches to Regex_DigitsAndDotsAndDash when the sender belongs to TextBoxes_Tempr or TextBoxes_CoefB. The Conc, Coef and CoefA groups keep the digits-and-dots pattern. It then sets e.Handled from IsMatch and applies the duplicate dot, duplicate dash and leading "<" checks. The local is called regexTempr, but it serves every group, so a reader could think only temperature boxes are filtered. I'm renaming it to regex and leaving every assignment and condition as it is.

The redundant branches that reassign the default could be folded away, and the branch structure could be simplified. I'm not doing either here, because this is meant to be a pure naming cleanup with no behaviour change. The matching rename in the sensor display code, MolarMassFrm to viewFrm, is driven by Sensor.discr_view and has nothing to do with molar mass. It has to cover every use, including TBox_Delta, or the code won't compile. Existing input and format tests should pass unchanged. Typing a second dot, or a dash into a Tempr or CoefB box that already holds one, should still be rejected.